Several mapper and repository helpers build a value into a local named `result` (or `ret`, `node1`) and return it on the very next line. The temporary adds noise without adding meaning. This is a small readability cleanup: each such method should return the expression directly, and behaviour must stay exactly the same.

In this file-format-to-model mapper, `map(ReportRepository)` and `map(RRepDirectory)` each build an object through `create(...)` and store it in a local `result`, then return it. The method that builds a `ReposedReport` does the same with `ReposedReportOrError.createReport(repos)`. The local is never read again, logged or changed, so it only adds a line and a name. I fold each one into a direct `return` of the same expression. Evaluation order and arguments stay identical: `map(rep.getRoot())`, `getUniqueIdent()`, `tryMap` with `EntWithFilterDict.EMPTY`, and so on. I keep `repos` as a named local because the line is long and the name explains what it holds.

The same pattern turns up in the reverse mapper, the tree helper and the repository applier, so I clean those up together to keep the style consistent. I keep the comments such as the one about entity filters. There is no behaviour to test. The existing round-trip mapping tests, if any, should still pass, and compiling is the main check.